On the loading-check form, sending the checked lines back to the centre passes the wrong loading number. It uses a separate "emir no" field that the form never seems to fill, so the centre probably receives an empty value. The upload should carry the loading number the form was opened with. Also, the line list query should work when the "only unchecked" filter is off.

In Frm_YuklemeKontrol_KontYeni, the upload calls depo_webservis.pda_yuklemekontrol_bilgi_al with gelenYuklemeEmirNo in the loading-number slot. The caller, probably the session list form, sets gelenYuklemeNo alongside gelenPlaka and gelenSoforKod. I need to confirm that nothing assigns gelenYuklemeEmirNo, but if nothing does, the argument is Nothing. The fix is to pass gelenYuklemeNo and drop the unused shared field, so nobody can set the wrong one later. The vehicle-loading forms Frm_AracaYukleme_KontYeni and its lotlu variant have the same pair of fields and the same mistake in pda_yukleme_bilgi_al, so I fix them together. Frm_AracaYukleme_Kont_Toplu is different: it does use gelenYuklemeEmirNo for its "T"-prefixed fis ref, so it keeps that field.

The list query has a second defect. It appends "ORDER BY ID" with no leading space. With the filter checked, the appended " AND DURUM=0" ends in a digit and runs straight into ORDER. Without the filter, it depends on how the base string ends, which I should check. A leading space makes both cases valid, and the same fix applies to the sibling form's sorgu. A test should run the list with the checkbox both on and off and confirm it returns rows. It should also confirm that the loading number reaching the service equals gelenYuklemeNo.